In the method of the BadCanvasDef code that reads the frame header, the local variable that holds the header's slope is misspelled as "dataSlop". It should read "dataSlope" to match the header's Slope property and the _dataSlope field. This keeps the code readable and searchable.

The method reads Width, Height, Slope and Offset from dataFrameHeader into locals named dataWidth, dataHeight, dataSlop and dataOffset. Further down it assigns dataSlop to _dataSlope. Every other local mirrors its property name, so the dropped "e" breaks the pattern. A search for "dataSlope" also misses this line. It is only a naming slip and has no effect on behaviour.

I am renaming the local to dataSlope and updating the single place where it is used, the assignment to _dataSlope. The new name does not collide with the field, because the field keeps its underscore prefix. The value flow stays exactly the same, so no test needs to change. A build is enough to confirm that no other use of the old name remains in the method. Other files may carry the same misspelling and still need a look.